Several scripts use one-letter field names: `b` for the BoxCollider2D in the button scripts and TrafficLight, `s` for TrafficLight's seconds counter, `t` for BusStop's timer. These hide what the fields hold. Give them descriptive names with no change in behaviour.

In BtnSceneChange the collider is kept in a private field `b`. It is set in Start from GetComponent<BoxCollider2D>() and used in Update for the OverlapPoint test against the single touch position. The other button classes, BtnStart, BtnExit and BtnLevel, follow the same pattern. TrafficLight uses `b` and `s`, and BusStop uses `t`. A reader has to trace each one back to its assignment to learn what it is. I rename them across the board to `box`, `second` and `tick`, so the same concept has the same name in every script.

The fields are private and not serialized, so renaming them should not affect scene data. The Animator parameter string "second" stays as it is; only the C# variable changes. TrafficLight's comment that referred to `s` needs updating too. No test is really needed beyond compiling and checking that taps and timers still act as before.